Closing the phone does not run each scene's close hooks. In the watchtower, the manager's `PhoneClosedSub` is never called, and in the first scene the RV's get-up text never turns on. Both hooks should fire again when the phone closes in those scenes.

When the phone closes, `Phone` compares the active scene's name against two exact strings: "EP4 Watchtower First" runs `watchTowerManager.PhoneClosedSub()`, and "EP4 First Scene" sets `rVController.getUpTextOn`. The scenes are now loaded under the names "Watchtower" (the tests start `new Game("Watchtower", …)`) and probably "First Scene". Neither comparison matches any more, so both hooks are skipped without any error. The comment above these checks already warns that the names must match exactly. The smallest fix is to update the two literals. I could key the checks off which managers are present instead of the names, but `rVController` is deliberately left empty in the watchtower host, so matching on names keeps each scene's behaviour separate.

The null check on `watchTowerManager` stays. I still need to confirm that the first scene's real name is exactly "First Scene". A test should open and close the phone in the watchtower and assert that `PhoneClosedSub`'s effect happens. It should also check that the first scene turns `getUpTextOn` on.